While the stock item form loads its data, the "Carregando o Estoque... Aguarde, por favor." wait message should stay visible and responsive until loading finishes, then go away. It should behave like the wait messages elsewhere in the application, so users can tell the form is working.

Right now frmItemEstoque_Load calls frmBar.Show() and frmBar.Refresh() on the UI thread, does all the loading, and then calls frmBar.Close() near the end. Because the UI thread stays busy inside Load the whole time, that modeless window is painted only once and then gets no messages. It probably looks frozen or half-drawn while the data loads. I want the message to run on its own thread instead. I will create ThreadAguarde with ThreadAguardeSub before setting strAguarde, start it, and abort it at the end of Load. That is probably the same pattern other forms use for their wait boxes, so it keeps this form consistent with them.

The existing comment warns that a modal box on a second thread can lock every window under Mono. That still needs a check on Mono before I rely on this. The Abort call keeps the existing Try/Catch that ignores any error. If Load throws before it reaches that point, the thread is never stopped, so I should look at that path as well. A test should confirm three things: the message appears during the load, it disappears once formLoading is False, and no stray window is left behind.